When the database refuses a notification setting, it fails silently. A device joined from a KMAC file uses its address and name as its id, and that can be too long for storage. Saving it, or importing a workspace that contains it, looks successful even though nothing was stored. The user should see the failure instead, and the settings already stored must stay intact.

Today NotifSettingsDataSet catches exceptions while reading the XML, deleting a setting and setting a setting. In each case it logs "failed to read xml", "failed to delete setting" or "failed to set setting" with the stack trace, then carries on. NotifController.SetNotifSettings and WorkspaceManager.Import therefore return normally after a write the database refused. For the KMAC case the id is 67 characters, which is probably over the column limit, so the device just ends up with no setting. I could have these methods return a success flag or collect the errors. But callers like ProcessImportData pass straight through to DataSet.ReadXml and have no way to report a flag. Rethrowing with a bare throw in each catch keeps the logging and the original stack trace, and it surfaces through SetNotifSettings and Import with no new plumbing. The finally blocks still run.

The comment in ProcessImportData says ReadXml merges rows into the existing set, which is wrong. It should say the file's settings replace the current ones, or the read throws and the current ones stay. Whether a failed read really leaves earlier rows untouched depends on how the read is wrapped, and that still needs a look. The test pins this down. It stores a setting under "kept", exports, and rewrites the id to the long one. It then asserts that both SetNotifSettings and Import throw, that the long id has no stored setting (type 0), and that "kept" still has type 6.